In ActionBoard, some local variables have names that say nothing or are wrong. The round-rotate tween sequence is called sMove even though it rotates, and the snapshot lists of attached balloons are just called v. These names make the code harder to read and follow. The request is to give them descriptive names, as part of a wider naming tidy-up, with no change in behaviour.

In the round-rotate setup, ActionBoard builds a DOTween Sequence. It tags it with mRoundRotateActionID, sets it to loop according to mRoundRotateIsLoop, and appends a DOLocalRotate. The local holding it is still named sMove, probably because it was copied from a movement sequence, and that misleads anyone reading the rotate path. I rename it sRotate. Elsewhere, two blocks copy mAttachBalloons into a list named v, call ReduceAttachedState on each balloon, then clear the copy. I rename both v lists to balloons. I keep the copy itself, because the comments there say that reducing or popping a balloon removes it from mAttachBalloons. Iterating the live list would therefore change it mid-foreach. I also leave the trailing Clear on the copy alone. This is a rename only.

All of these are locals, so nothing outside their own methods refers to them. The new name balloons does not clash with the loop variable balloon, and each v sits in its own block, so reusing the name is fine. The same naming cleanup covers WorldItem and ShowBoard too. No test is needed beyond checking that the code compiles. Existing behaviour to confirm by hand is that rotation still loops, and that boards still release all attached balloons when hit or exploded.